Loading saved answers into the survey grid gives wrong results. When a row already has a radio option checked from earlier answers, loading a different answer leaves both options checked. Folder weights also come out wrong after a load. When a group has no weight total, each folder child should get an equal share among its siblings. Instead it gets a value based on how many items are inside that folder, and an empty folder ends up with Infinity. Loading should show exactly the stored answers and consistent weights.

SetAnswer assigns m_answers first and then walks every row, writing the radio, significance and comment cells. Writing cells while m_answers already points at the new answers probably makes the grid's change handlers react to each cell mid-load, against a half-filled grid. So I will keep m_answers null while the rows are filled. Once every row holds its values, I assign it and call UpdateWeight for each row's "fid" value, and then UpdateAllResults as before. The radio handling only sets the chosen cell to true and never clears the others. A row whose earlier answer was a different option therefore ends up with two checked cells. I will write every cell from min_radio to max_radio, true only at min_radio + index. A negative index still leaves the radio cells alone, as the existing comment says.

In the weight update, when weightSum is zero or less, folder children get 1.0 divided by their own Items().Count(). That is the wrong denominator, and for an empty folder the double division gives Infinity. What the fallback wants is an equal share among siblings. I will turn the FindChilds result into a list first. That gives me the sibling count and avoids enumerating it twice, and each folder child then gets 1.0 / childs.Count. Inside this loop the list is never empty, so the division is finite. Question rows still keep their old value in that branch, so I am rewording the comment to match.

Tests should cover four things. Loading answers over a grid with a different option checked leaves exactly one radio cell checked. A parent whose children all have zero weight gives each folder child 1/n of the sibling count, including an empty folder. Weights and results after SetAnswer match the loaded answers. Whether UpdateWeight copes with a null or root "fid" still needs a look.